In the started-settings window, choosing the Documents option after the "my selected folder" option was picked pops up the folder dialog anyway, which is confusing. The folder dialog should only open when the user actually selects the custom folder option.

MySelectedRadioButton_CheckedChanged runs whenever the radio button's Checked state flips, in either direction. When the user moves to the Documents option, this button is cleared and the same handler runs. It makes SelectedSaveFolderTextBox editable and opens FolderBrowserDialog1, even though the user just turned away from a custom folder. The summary comment on the handler even describes this behaviour.

The smallest fix keeps the CheckedChanged wiring and returns at once when MySelectedRadioButton.Checked is False. I could move to a Click handler instead, but that would change the wiring more than needed. On clearing, the text box's ReadOnly state is no longer touched here. I still need to check whether the Documents option's own handler resets it. I will rewrite the comment to match the new behaviour. A test should pin down two things: selecting the custom option still shows the folder dialog once, and switching back to Documents shows no dialog at all.